Calling InitCatalogs more than once on the Jalbetia definitions manager adds every Jalbetia type to its rarity list again, so those lists fill with duplicates. Re-initialising the catalogs should leave the rarity grouping exactly as a single call would, so repeated setup can't skew results.

Right now InitCatalogs gives jalbetiaDefinitionsDict a fresh dictionary on each call, but jalbetiaPerRarity is left alone. The existing comment says as much: the rarity table keeps its lists, so a second call appends every type again. Later in the method the master list entries are read and, probably, each type is added to the list for its rarity. The definitions table stays correct only because it is replaced, while the rarity table keeps growing. The fix is to replace jalbetiaPerRarity with a new dictionary right beside the definitions one, and to update the comment to say both tables are rebuilt.

I prefer a fresh instance to clearing the existing lists or checking for duplicates on insert. It matches how the definitions dictionary is already handled, and it also drops rarity keys that no longer have any entries. I still need to check whether anything outside this class keeps a reference to the old dictionary or its lists, because that code would be left holding stale data. A test should call InitCatalogs twice and assert that each rarity list has the same contents and count as after one call.